On the character appearance (XingXiang) screen, every character the player owns is listed in the locked group, and the split line always shows once there is at least one. Owned characters are unlocked, so they should appear in the unlocked table instead. The split line should then show only when a locked entry is actually listed.

The loop walks PlayState.mainPlayer.mCompleteMember.WuJiangData and builds a XingXiangUnitItem for each entry under lockedGroup, setting hasLocked to true each time. After the loop, hasLocked drives the active state of the split line. So any player with at least one character sees all of them under the locked table, with the divider turned on. That is backwards. WuJiangData holds what the player owns, and owned means unlocked.

The fix is to parent each item to unlockedGroup and stop setting hasLocked inside this loop. hasLocked then stays false, which hides the split line. That is correct for now, because nothing else in this block lists locked characters. I keep the flag and the SetActive call rather than deleting them, so a future listing of unowned characters can set the flag itself. A test should check that the items land under unlockedGroup, that lockedGroup gets none, and that the split line stays hidden.